When a run starts, the player should enter at a position inside one of the dungeon's rooms, at the same height band as that room's monsters. The connected client should also see that room's wave of monsters. Today nothing checks this. A regression could place the player away from the wave, or leave the client without the wave's monsters, and no test would notice.

The existing tests start a run with StartRun, which gives back the mode and a connected client. They then check behaviour such as a wave monster patrolling, chasing and casting. I want a test that pins down the entrance itself. The player's partner, reached through m_gamePlay.GetPartner(), should stand at the y of m_gamePlay.m_root, to a precision of 1 decimal place. That root is probably the room band where the monsters sit. The client should also end up with exactly 3 spawned objects that carry a MonsterNetworkEntity. How many monsters a wave has for this seed still needs a look.

I use a fresh run name and seed, "run6" and 506, so this run does not share state with the other tests. Spawning over the network is asynchronous, so I poll NetworkClient.spawned with Until instead of asserting at once. Null entries in that collection have to be skipped. The client is disconnected in a finally block so a failed assertion does not leave the connection open.